The ValraNix multi-channel SPGU setup class implements its interface through a file-local using alias, IMultiChannelSpgu. As a result, its declaration and every explicit interface member name something other than the real interface, IMultiChannelSpguSetup. Its sibling setup classes do the same with IPulse, IOutputImpedance and IBias. This makes the code harder to search and to read against the interface definitions. The class should refer to the interface by its real name everywhere, with no change in behaviour, matching the cleanup of the other setup classes.

Right now MultiChannelSpguSetup has a using alias that maps IMultiChannelSpgu to Spa.Primitives.ServiceInterface.IMultiChannelSpguSetup. The class declaration and the explicit implementations of RunControl, Load, Pulse, Alwg and OutputImpedance are all qualified with the alias. The region header already says "IMultiChannelSpguSetup Members", so the code disagrees with itself. A search for the interface name misses these implementations. The alias also hides which interface is meant, since the namespace ValraNix.Primitives could plausibly have a similarly named type.

The fix is to drop the alias and use IMultiChannelSpguSetup directly. The Spa.Primitives.ServiceInterface namespace is already imported, so that name resolves. I could keep aliases and just rename them consistently, but that still leaves indirection for no benefit. The sibling classes are losing their aliases too: MultiChannelSpguPulseSetup, MultiChannelSpguOutputImpedanceSetup and MultiChannelBiasSetup. I should probably check whether any other ValraNix file still depends on such an alias, and whether anything in scope defines another type called IMultiChannelSpguSetup that would make the bare name ambiguous.

Behaviour stays the same. The explicit members keep their bodies: Load and Alwg still return null, and RunControl, Pulse and OutputImpedance still return their fields. A clean compile is the main check. A small test should cast a MultiChannelSpguSetup to IMultiChannelSpguSetup and confirm two things. First, RunControl, Pulse and OutputImpedance return non-null objects. Second, Load and Alwg return null.